The names in the image-differencing code do not say what the things are. The options class is called PF, the per-run class is called Constructor, and a flag for the "M" switch is called fBispart. Map indexing also uses a bare 3 in several places, even though the maps already define a per-pixel stride, tdim. I want names that read as what they mean, and indexing that follows the declared stride. Nothing the program does should change.

Today the options class is PF, and the object that holds tsizes, dotter, mi and the options is called Constructor, though it builds nothing. It is the shared run state, and the worker classes hold it in a field called state. I am renaming them Options and State. The "M" switch sets fBispart and is printed as "Match levels", so fMatchLevels fits better. I am also renaming the placeholder bitmaps nosou and nodet to inputdepth and targetdepth. Several index calculations multiply by a literal 3: the starting xyindex from ystart, the mindex into tmib, the neighbour offset, the lookup into tm[i], and the allocations of tmi[0] and tint. A comment already says each map stores tdim (3) ints per pixel: dx, dy and error. So the literal and the named stride say the same thing twice and could drift apart.

I am not adding any new abstraction. These are renames, and every use of the old names across the project has to be updated, including p = new State() and the worker's state field. I will have the compiler catch any I miss. Swapping 3 for tdim only keeps behaviour if tdim is really 3 wherever it is in scope, so I still need to check its declaration. The "+ 2" error offset stays as it is. A test should show identical output images and console text before and after on the same inputs and switches.